Numeric values in expressions are now doubles, but this integer-based binary expression only accepts int or numeric-string operands and yields an int. Double operands fail to evaluate, and int results don't fit the rest of the arithmetic. It should accept doubles and produce a double.

Today the evaluation tries to turn each operand into an int. A string goes through int.TryParse, and an int is taken directly. Then, if both succeed, it stores Operation(leftValue, rightValue) as the result. Number constants now travel as double: the arithmetic subclasses override Operation on doubles, and Negation produces double values. So a double operand reaching this class matches neither branch, and evaluation fails. An int result also probably breaks consumers that check for typeof(double). The sibling int-based expression has the same gap and needs the same fix.

I keep the operation itself on ints, because it is integer-by-nature. I add a double branch for each side that casts to int, truncating toward zero, and I box the result as double. On the right-hand side, success stays whatever the left side produced. Strings like "2.5" still fail int parsing. Tests should check that double operands now evaluate, that fractions truncate (including negatives), and that the result's type is double.